In SecurityDevice's gradient setup, the list of gradient colour keys built from the poles has a cryptic two-letter name. It should be renamed to something self-explanatory so the initialization reads clearly. Behaviour must not change. This fits a wider naming cleanup.

Right now the initialization creates a new Gradient and fills a list called `ck`, one GradientColorKey per ColorPole. Each key's time is `index / poles.Length`, so the keys land at 1/n through n/n, as the existing comment says. The list is then passed to `gradient.SetKeys` along with the gradient's current alpha keys. The only problem is that `ck` tells a reader nothing. I'm renaming it to `colorKeys`, which mirrors the GradientColorKey type and sits naturally next to `gradient.alphaKeys` in the SetKeys call.

This is a local variable, so the rename only touches its declaration, the Add inside the loop and the SetKeys call. No other code can refer to it. I'm deliberately leaving the key timing alone, including the first pole not sitting at time 0. The only test that makes sense is to check that the gradient colours come out identical before and after.